When the last league match of a season is re-resolved ("continued"), the season wages come out of the user's money a second time. Wages should be charged exactly once per season, so that re-settling the final result leaves the balance where it was.

UpdateCurrentRoundRelault re-resolves the current match. If a rollover happened after the last match, it reverts it first. It removes the last trophy, restores OldChampionship as the current championship and clears OldChampionship, then recomputes the result, and UpdateChampionships rolls over again. That second rollover probably charges the team's season wages again. The revert never gives back the wages the first rollover took, so the user pays twice.

I'll make the revert symmetric. When the restored championship is a League, it adds Model.Team.SeasonWages back to the user's money before SetChanged. Skipping the charge on the second rollover would need state about whether a rollover has already happened. Undoing it inside the existing revert block keeps all of the undo in one place. The League check matters because cup rollovers presumably don't charge wages, and I still need to confirm that the charge is tied to leagues only. I'm assuming SeasonWages doesn't change between the two rollovers. The test plays league matches until the championship changes, records the money, calls UpdateCurrentRoundRelault, and asserts the balance is unchanged. I'll also update the doc comment.